Several campaign missions have their own rule tweaks, but only some of them are covered by tests. The rest could break or leak into other levels unnoticed: per-mission trade costs, the AI-only start-of-turn bonus, the boss's authority protection, and which rule set a level loads. I want a test that pins down what each of these missions' rules actually do.

CampaignRulesTests already checks the general turn rules by starting levels such as c6m1 and calling into game.Campaign. The other mission setters change card definitions, react in StartTurn, or decide through IsChangeApplicable whether a player variable may change, and none of that is checked today. I'll add one fact that walks through these levels in order. Loading c7m1 and then c7m6 matters because Supply Bot costs 3 in the first and 2 in the second, while Battle Pod costs 1 in both. That catches a CardDefs value left stale from the earlier level.

For c6m6 I set currentPlayer to the remote player, call StartTurn, and expect combat 2 and trade 1. Then I switch back to me, zero my combat, and call StartTurn again to confirm I get no combat, since the bonus should belong to the AI alone. For c6boss-hard the edge cases are exact. Lowering the boss's authority by one must be refused, raising it must be allowed, and setting it straight to 0 must be allowed too, probably so the boss can still be finished off. Finally, level32 should produce a Level32CampaignSetter. A small helper that starts a level and returns game.Campaign keeps that check to one line. The GuiPasswordField cleanup is a separate matter and doesn't touch these tests.